When a return slip (phiếu xuất / trả hàng) is saved from the form, the header record keeps no cost total (TienVon). Its detail lines do carry one. The header's TienVon should equal the sum of the detail rows' cost, so reports and totals read from the header show the right cost of goods.

Today the save path in the KhoHang form sets XuatKhoModel.TienHang and ThanhTien as sums over dataSource. It never sets TienVon, so the header's TienVon probably keeps whatever it had before, likely zero for a new slip. The detail lines are built from dataSource and already carry TienVon. The existing test confirms this: the single chi tiết row comes back with ThanhTien 100 and TienVon 80. Anything that reads cost from the header rather than from the lines is therefore wrong. I'll add TienVon as a Sum over dataSource, next to the other two totals. That keeps all three header totals computed in the same place and the same way. Recomputing the total inside the service would also work, but then the header totals would be calculated in two different places.

In the form test, right after cmdSave and the detail assertion, I'll load the header with GetXuatKhoById. I'll assert that it holds the same (100, 80) pair for ThanhTien and TienVon. That pins down that the header totals match the line totals after a save through the UI. The rest of the flow stays the same: delete, form disposed, and header gone.